When importing parts from an Excel workbook on the PartMaster screen, the sheet can be read from the wrong file. If I browse to a workbook on another page after picking the parts file, the import pulls rows from that other workbook. The import should always read from the file chosen in the upload panel.

Right now button88_Click builds its OleDbDataAdapter over Accdb, a shared connection. Judging by how it behaves, every browse handler on the form reassigns Accdb to whatever workbook it opens. So the upload panel shows one path in Excelpath while the query runs against the most recently browsed file. The sheet name from Worksheet then either hits the wrong file's sheet or fails outright. I could make each browse handler stop touching Accdb, but that means changing several handlers that probably depend on it. The smaller fix is to have button88 open its own ACE OLEDB connection built from Excelpath.Text, the path this panel already displays. The data source is then tied to what the user sees.

To cover it, I'm extending the existing PartMaster import test. After choosing the "Parts" sheet, it switches to another page via linkLabel8 and browses a second workbook with button97. That workbook has a "Prices" sheet with different columns. The test then imports and checks that "No of Records: 3" still comes from the parts file, and deletes both temp files at the end.